In the unbaptized persons list ("Persoane Nebotezate"), if a lower row is current and the church filter is switched so the list gets shorter, the grid fails under Mono. Switching to the shorter list should leave a valid current row, showing the first remaining person, and raise no error message.

This grid subclass already handles its DataSource being a BindingSource. It subscribes to DataSourceChanged and DataMemberChanged and rebinds by setting DataSource to null and then back to the source. It does nothing when the underlying list is replaced by a shorter one. Under Mono the binding source probably keeps its old Position while the grid builds rows for the new list, so the grid works on a row that no longer exists. Rebinding harder won't help, because the grid has already been told about the new list by the time those handlers could act. The fix needs to run earlier.

The CurrencyManager's MetaDataChanged event comes before the grid learns of the new list. I'll subscribe to it alongside the other two events, and unsubscribe from the old binding source too. In the handler, if Position >= Count, I call Refresh so the position is brought back within the list. That check covers both a shorter list and an empty one. When the position is still valid, the handler leaves it alone. The test selects row 1, switches to rbOtherChurch, then checks that the current row's FirstName is "Gheorghe" and that no dialog messages appeared.